The discovery and pair request builders in the RCN layer cap device-type and profile-ID lists with the bare numbers 3 and 7, repeated in several places. A reader can't tell what these limits mean, and anyone changing the limit could easily update one spot and miss another. I'd like these limits expressed once, under meaningful names, with the behaviour unchanged. Discovery and pair requests should still truncate the lists exactly as they do today.

Today the discovery request sets discProfileIdListSize to the smaller of profileList.Length and 7, and copies at most 3 entries from deviceTypes into deviceTypeList. The pair request does the same with table.DeviceTypes (limit 3) and table.ProfileList (limit 7). These numbers are the capacities of the fixed lists in the request structures. Nothing ties the literals to those capacities, and the same values appear four times, so the intent is only implied. I'll replace them with named constants for the maximum number of device types and profile IDs. Their values must stay 3 and 7 so the marshalled bytes don't change, and they should probably match the sizes of the fixed arrays in the request structs. I'll check where those arrays are declared and make sure the new names agree with them.

The loop that copies the IEEE address still caps at 8. That is the length of an address rather than an RCN list limit, so I'm leaving it alone for this cleanup. Other files are getting similar readability work, such as inlining temporaries and giving the data-indication struct a proper name. This change belongs with that work and is not meant to change behaviour. A test should build both requests with more than 3 device types and more than 7 profiles. It should check that exactly 3 and 7 entries are written, that discProfileIdListSize is 7, and that shorter lists are copied unchanged.